The property-changed handler decodes the unit's state flags with bare numbers: 1 for freeze, 2 for flinch and 4 for stealth. These values are duplicated from the protocol definition and can silently drift from it. The checks should tie to the protocol's named unit states so that the freeze, flinch and stealth logic stays correct and readable.

The handler on the last property calls CheckEnum on property.CurrentEnum with the literals 1, 4 and 2. From those it sets freezed, stealthed and flinched, then sets CanExecuteAbilities to !freezed && !flinched. The comment above the handler repeats the same bit assignments. The literals are correct only as long as they match the protocol's unit-state values. Nothing links them, and the stealth and flinch checks appear in a different order from their bit values, which makes it easy to swap them by mistake.

The protocol already has a V1.UnitState enum, so I will pass its FreezeState, StealthState and FlinchState values, cast to uint, instead of writing new local constants. The cast is probably needed because CheckEnum takes a uint mask. It still needs a check that the enum's underlying values really are 1, 2 and 4, so behaviour does not change. A test should set each flag and the combined flags. It should assert that freeze or flinch disables abilities and that stealth alone does not.